On the settings page, when the customer is not allowed to use GPS, the GPS switch is disabled but also always appears off, even if GPS was enabled and saved earlier. It should show the stored setting whatever the permission. Also, the recording-interval minimum and its error message are fixed at 30 seconds in the save code. They should follow the same shared limits used for the other settings, so they cannot drift apart.

While the page loads, isAllowed is computed from allowedIdsRaw == "1" and used to enable or disable GpsEnabledSwitch. Right after that comes an if (!isAllowed) block. IsToggled is only read from the "GpsEnabled" preference further down, next to CustomerNameLabel and CustomerIdLabel. That block probably exits early, which would explain why a customer without permission sees the switch stuck off. I'll set IsToggled from the preference straight after setting IsEnabled, before the permission branch. That way the switch shows the saved value whether or not it can be changed. I'd rather not force it off for disallowed users, because that would hide the real stored state. I still need to check whether the Toggled handler fires when IsToggled is set in code, and that it does nothing harmful when the switch is disabled.

On save, the interval check compares val against a hard-coded 30, and the message repeats that number. The retention check already uses MinRetention. So I'll compare against a MinInterval constant, defined next to the other limits if it isn't there yet, and build the message from it so the two always match. A test should cover a disallowed user with GpsEnabled stored as true and expect a switch that is disabled but on. A second test should check that an interval below MinInterval is rejected and the alert names that value.